Text balloons that sit beside their tip (to the west or east) draw their text in the wrong place. The text stays centred on the tip's X instead of inside the shifted box, so it spills outside the balloon. The text should always sit inside the balloon's box, whichever side the balloon is on.

Right now the line's X is computed as tip.X minus half the text width. That only matches the box when the box is centred horizontally on the tip, which is the south and north cases (sides 0 and 1 in the TextBalloonF version). For west or east balloons, CreateBounds shifts the box sideways from the tip, but the text does not follow it. The fix is to start the text at the inner left edge of innerBounds. The inner box is the outer box inset by 3 on the left and right, and the outer box is the text width plus 6, so for sides 0 and 1 this gives the same centred position as before. For sides 2 and 3 it follows the box.

The same formula is in the Eto drawing balloon and in TextBalloonF, and I want both fixed the same way. The Y start, where the +1 and −1 cancel, does not change. A test should draw a side-2 balloon on a headless graphics that records DrawText calls. It should assert that exactly one text is drawn and that its left edge equals InnerBounds.Left.